When the selection menu is built, its button group does not start with every option off. The group should begin with nothing selected until the user presses a button. Today the menu can show a selection the user never made.

The menu builder creates a "ButtonGroup" node under the "SelectionObjectPanel" and gives it a ToggleGroup, keeping the default settings. With allowSwitchOff at its default of false, the group requires one toggle to be on. So as soon as toggles register with it, Unity probably forces one of them on, and the menu opens looking as if an option was already picked. The fix is to set allowSwitchOff to true on the group at creation. Then the group can rest with no toggle on, and pressing one still switches the others off. I prefer this over forcing toggles off after they register, which would fight the group's own enforcement.

One side effect is that a user can now click the active toggle to turn it off again. The code that reads the group's state (probably something like ActiveToggles or AnyTogglesOn) still needs a look to confirm it handles the case where nothing is selected. A test should confirm that a freshly built menu has no toggle on, and that pressing one turns on exactly that one.